Selecting a project that has no jobs crashes the add-in: the job list is empty, but the code still tries to make job 0 active and throws KeyNotFoundException. Such a project should load normally, with an empty job list and Run and Show Results disabled. A few related problems should be fixed alongside. Logging in a second time adds the Json and Excel upload choices to the output dropdown again. In one output configuration the collate checkbox is checked but greyed out, so it cannot be unticked. When the file upload fails, the error is shown but the job still gets queued.

After the project form closes, the code fills job_index_map from the project's jobs and then sets job_dropdown.SelectedItemIndex to 0. It looks up job_index_map at that index and passes the result to melnovex.SetActiveJob. The existing comment already admits that an empty project has no key 0. I will guard on jobs.Count and skip the selection entirely rather than catch the exception, because there is nothing meaningful to make active. In the empty case I disable run_button and show_results_button, since both act on an active job. SetAvailableOptions still has to run afterwards, before projectform is nulled, because it reads the selected application. A test should pick a freshly created jobless project and assert that the ribbon shows its name, the job list is empty and both buttons are disabled.

The login handler adds json_output and excel_output to output_dropdown every time it runs. SetAvailableOptions selects those choices by index, so a second login leaves duplicate entries. Clearing the items first keeps indices 0 and 1 meaningful. In the SetAvailableOptions branch that enables add_jobname_checkbox, collate_checkbox is checked but disabled. The user should be able to untick it, so it should be enabled there too.

In run_button_Click, the catch around the upload only shows "Failed to upload file." and then falls through to the queue step. That step would run the job against missing input. Returning from the catch stops it. The comment in the collate path, which says an empty json makes Remove throw, should then note that nothing is queued. Elsewhere SetActiveJob becomes a Task, and the call here still needs a look to decide how its exceptions surface.